In the main window, two package commands reach entry points that no longer match the rest of the app. "Import package…" opens the old package import view rather than the database import dialog that now sits next to the migrate and GPS import commands. The toolbar's "Download package…" command calls a method on the download control that has a different name now. Both commands should open their current dialogs again.

Today cmdImport awaits BelviVo.Packages.Dialogs.ImportView(), and DownloadPackageCommand awaits BelviVo.Packages.DownloadControl.View(). The neighbouring commands cmdMigrate and cmdImportA already go through BelviVo.Import.ImportDialogs (Migrate and ImportGps). So package import is the only import entry still using the separate Packages dialog. Other files are also being renamed or moved in this same pass: the Settings code now takes ComPortPrefix from Native.DeviceFactory instead of Qvx.System, and ToolbarExExtensions has clearer names such as CreateStatusButton. That makes me think these two entry points are also being moved to their current names. The lines here don't prove either way whether the old Packages members still exist. I still need to check that they are the live entry points.

The fix is to point cmdImport at ImportDialogs.ImportDbs() and the download command at DownloadControl.Show(). I don't want thin wrappers that keep the old names alive, because that would leave two paths to the same dialog. Text, images, Allowed flags and placement in the menu and toolbar stay as they are. That field is set once and read later by CreateMenus and the toolbar code, so only the handler changes. I still need to confirm that ImportDbs and Show return a Task, since the lambdas await them. I also need to search for any other callers of ImportView or View. A test or manual check should click each command and confirm that the database import dialog and the download dialog open.